The tutorial's avoid step is meant to teach players to time a move around the passing enemy, but the third and fourth move targets do not seem to sit across the enemy's line from the orbs at the first two targets. So the step may never really demand good timing, and the crash-and-retry path goes untested. The targets should be arranged so reaching them means crossing the enemy's line (y = 0). The end-to-end tutorial test should prove that a badly timed move explodes the orb, that the step then restarts, and that the tutorial still runs to the end.

Today the avoid step places the targets in the order (-8, 4), (8, -4), (8, 4), (-8, -4). The enemy's line is y = 0. I want the third and fourth targets each to lie across that line from the orb sitting at the first and second targets. I will swap them to (-8, -4) and then (8, 4), so that each move in the avoid step crosses the enemy's path. I will also note this in the summary comment for `BuildTutorial`. I'm probably right about which orb answers each target, but I still need to check that in the controller. I prefer reordering the targets to moving the enemy, because the first two steps and their timings stay exactly as they are.

For the test, `PlayToTheFragments` gets an optional flag, `crashInTheAvoidStep`, which defaults to false so any other caller keeps the plain run. When the flag is set, it waits 0.5 after "Avoid Instruction" appears so the enemy is coming, taps the move target, waits 1.5, and asserts "(exploded)" appears and the avoid instruction is gone. After a further 7.5 it expects "Avoid Instruction" back, "move target Move Target 3" shown, and "(green)". That pins down both the restart and that the third target is active again.

After that the run carries on as before, with two well-timed taps into the fragments. The full-run test passes true and is renamed to say it includes the crash. The timings are my estimates of when the enemy crosses and when the restart finishes, so they may need adjusting once I run it. The enemy's speed and restart delay live elsewhere and need checking.